Dynamic objects that units act on from neighbouring cells, such as doors, ladders, pallets, catapults and trees, are never entered in the access lists of the voxels they can be reached from. Units that walk those lists therefore cannot find them. Such objects should register with every cell they are reachable from when they appear, and leave those cells when they are destroyed.

Today ObjetDynamique only knows its own cells through GetCases() and has no Start or OnDestroy. The voxels' listeAcces, which AccessItterator walks, never hears from these objects, so a unit looking for something to use from a nearby cell finds nothing. I want the base class to handle this once, so that each subclass does not have to. In Start, if the object implements AvecAcces, I take every covered cell and every neighbour offset from Voxel.rubikIndexToScalaire. I keep each distinct cell where Accede answers yes, store that set in a field, and add the object to those voxels' listeAcces. An object without AvecAcces returns early and keeps an empty array, so its OnDestroy does nothing.

On destroy I look up each stored cell with Architecte.GetVoxel(c, false) and skip nulls, because the level may already be torn down. Storing the cells matters because Accede could answer differently by then. Both methods are virtual, so subclasses that define their own Start or OnDestroy probably need override and a base call, which still needs a look. Tests should check that a door or ladder shows up in its neighbours' lists and is gone after it is destroyed.